The members form and its sibling forms are hard to read in a few places. Resource strings are reached through a needlessly long fully qualified prefix. The proxy votes filter compares against a bare 0 when it means a particular voting type. The resize handler uses one-letter locals whose meaning has to be guessed. The same goes for a throwaway index variable and a fully qualified MessageBox call. I want these spots tidied so the intent reads directly from the code. Layout, filtering and messages must behave exactly as they do today.

This is a readability pass over FormMembers, done together with the same kind of cleanup in the topics and setup forms. Nothing user-visible should change, so every edit has to keep values and behaviour exactly as they are now. The main risk is slipping a change into a number or a condition while renaming things.

The resource references are the easy part. The class lives in namespace PrileTix, so Properties.Resources already resolves to PrileTix.Properties.Resources, and the prefix is just noise. I'm dropping it from the csvFiles filter string here. The other forms' filter strings, language lists and message boxes get the same edit. The System.Windows.Forms.MessageBox.Show call in the input error handler can also be a plain MessageBox.Show. The file probably already imports that namespace, since the rest of the form calls MessageBox unqualified. In the proxy picker setup, proxyColumnIndex is assigned once and used once, so I read columnProxy.Index inline.

The proxy votes filter is the one place where a name carries real meaning. FillProxyVotesGrid loops over every topic whose VotingType is not 0 and adds "AND TopID <> id" for each, so those topics drop out of the votes grid. The old comment says only that non-zero types are excluded, not what 0 means. The VotingType enum has YesNoAbstain, which the topics form lists first in its voting-type column. I'll write the comparison as (int)VotingType.YesNoAbstain. That only holds if YesNoAbstain really has the value 0, and I still need to check the enum declaration, because if it isn't 0 the filter changes. The comment becomes the positive statement that proxy votes are shown for yes/no/abstain topics only. The cast is needed because the select expression is built as a string, and concatenating the enum itself would give its name, not its number.

In FormMembers_Resize, w, h, bCenter and lp become const locals with names: space (8), spaceButton (6), bottom (73, the offset used for buttonOK's top) and spaceGrid (6). spaceButton and spaceGrid both equal 6, but they do different jobs. One is the horizontal gap between buttons and between the search label and textbox. The other is the vertical gap between the grids and the proxies label. So I keep them as two constants instead of merging them. The literal 10 and 11 offsets in the height and top calculations stay as they are, and this pass leaves them unnamed. Every formula keeps the same shape and only the identifiers change.

The topics form has one related edit. Its weight-name loop tries BallotMode values starting at Shares1 with the bound k < 41. I'm expressing that bound as (int)BallotMode.Count. That keeps the same bound only if BallotMode.Count equals 41, so I need to check where Count sits in the enum before relying on it.

There is no new logic to test here, so what matters is proving nothing moved. A useful check is to resize FormMembers and compare the positions and sizes of buttonOK, buttonCancel, labelSearch and the three grids against the current build. Another check is that the proxy votes grid for a member still lists exactly the yes/no/abstain topics and hides attendance checks and opinion polls. A small assertion that VotingType.YesNoAbstain is 0 and BallotMode.Count is 41 would guard the two places where a named value replaces a literal.